In the controllers, the local variable that holds the workstation number from StaInfo().STANR is named as if it were a station ID (staId, STAID). That misleads readers, since the value is a number, not an ID. The local names should match the STANR field, and behaviour should not change.

SkladnikiZestawowARTID reads StaInfo().STANR into a local called staId. It returns BadRequest("Nie znaleziono stanowiska") when that value is zero or below, and otherwise logs it as the station number ("stanowiska o nr"). Sibling controllers do the same with STAID and then pass the value on to komendy.ListaRachunkow and another backend call. The name suggests a station identifier, while the source field and the log text both call it a number. Someone could easily mistake it for a real STAID column or parameter and pass it somewhere that expects an ID.

The fix is a local rename: staNr here, following the camelCase already used, and STANR in the controllers that already use upper case. This is a pure rename. The check, the message text and the values passed downstream all stay the same. I still need to check every usage in each method, including the argument lists further down, so that nothing still refers to the old name. A build is the main check. Existing tests for the bad-request path and the logged number should pass unchanged.